The DalleVex.API3 wrapper classes no longer build. Their properties hand enum values straight through to and from the underlying DalleVex.API objects. The API3 enums FFTLength, WindowType and TelviRixInputSelection, among others, are now separate types from their DalleVex.API counterparts. The wrappers need to compile again and keep the same public API3 surface.

Right now each API3 wrapper property is a thin pass-through, for example `get => Instance.FFTLength; set => Instance.FFTLength = value;`. That only compiles if the API3 property type and the wrapped DalleVex.API property type are the same enum. Once API3 has its own FFTLength, WindowType and TelviRixInputSelection, and elsewhere its own AveragingType, InputChannelIndex, the TransferFunction enums and so on, there is no implicit conversion. So this settings class breaks on FFTLength, WindowType and the read-only Input. Its siblings break the same way, including the Settings(input) factory, which passes the input selection down.

I'll use explicit casts in both directions, `(FFTLength)Instance.FFTLength` and `(DalleVex.API.FFTLength)value`. I'm not writing switch-based mappers because that is far less churn across many wrappers. A cast is only correct if the underlying numeric values line up member by member, and I still need to check that for every pair. A test should round-trip every enum member through each wrapper property and assert it comes back unchanged.